Loading Oracle table metadata fails whenever a table has no cluster: reading the cluster name or cluster owner throws because those columns come back null. Unclustered tables are the common case, so these should load normally with empty cluster name and owner instead of erroring.

Right now the reader code fetches "cluster_name", and "cluster_owner" when ConnectionSupport reports SupportsClusterOwner, with reader.GetString. For an unclustered table both columns are null, and GetString throws on a DBNull value before the code ever reaches the DBNull.Value comparison on the next line. That comparison can never be true with GetString, so the null handling is effectively dead. The neighbouring "backed_up" read already does it correctly with GetValue followed by the DBNull check, and value is evidently typed loosely enough to hold a DBNull, so I'll switch both reads to reader.GetValue and keep the existing ternaries. I prefer this to wrapping each read in an IsDBNull guard because it matches the established pattern a few lines up.

The else branch that assigns string.Empty when cluster owner isn't supported stays as it is. A test should load a table with null cluster_name and cluster_owner and expect empty strings, and a clustered table should still report its cluster name and owner unchanged. Other GetString calls in this reader probably deserve a look for the same problem.